The comments above the release and remove requests say these messages also reach "the local cache". That misdescribes what SendToAll means here and could mislead anyone reasoning about stale locks or deleted items. The comments should state accurately who receives these requests and why.

Both the release path and the remove path build a request with _client.CreateRequest, address it with _client.AddRecp using SendFlag.SendToAll, and then write the id and lockCookie. The comments say the message goes to "the servers and the local cache alike" (release) or that removal "also reaches the local cache". The actual intent of SendToAll, as I understand the recipient handling, is to broadcast to every server that may hold a copy of the item. Mentioning a local cache wrongly suggests a separate client-side store being updated. I still want to confirm that against AddRecp before rewording.

The fix is comments only. I reword both so they say the request goes to every server that may hold the item, which means no copy keeps a stale lock or is left behind after removal. The recipient flag and the payload stay as they are, so behaviour does not change and no new test is needed. Existing release and remove tests should keep passing untouched.